Issuing rural credit titles can give two titles the same coactive-judgment number when two requests run at the same time. The counter is read, the title is saved, and only then is the counter written back. Each number must be unique, because duplicates break the legal numbering of collection proceedings.

Today, for a non-empty identificacion other than "0", the method checks ConsultarPorContribuyente to see whether a title already exists for that taxpayer, period and cadastral code. If none exists, it takes a number, fills in the title, and calls TitulosCreditoRurales.Agregar. Only after that does it call NumeracionDocumentos.Modificar with the year of fechaEmision. Nothing serializes this sequence, so two concurrent calls can read the same counter and issue the same number. The same race can also let both calls pass the existence check and create duplicate titles. I'll put the existence check, the numbering and the insert inside a lock on a private static object. I'll also write the counter back before inserting the title.

A database transaction or sequence would be sturdier. This spot has no transaction handling, though, and a process-level lock fixes the race for a single server. It does not protect against multiple instances; that case probably needs a look later. A test should run parallel calls for different taxpayers and check that every NumeroJuicioCoactiva is distinct.